The recording-information and COMTRADE timestamp code uses short, cryptic local names such as `ttir`, `per`, `pret`, `psi`, `sf`, `ttiv` and `td`. The same pre-trigger calculation appears in two places with these names, so it is hard to see what each value means or check the arithmetic against its comments. The related row lookup by recording identity has a misleading filter variable name too. I want these locals to have names that say what they hold, so the trigger-timing logic reads on its own. Behaviour, output strings and exceptions must not change.

The code that fills a recording-information entry reads three parameters from `parameterTable`. 000M011 is the sample count, 000M019 is the system frequency, and 000V240 is the post-trigger percentage. Total time is samples divided by frequency. Pre-trigger time is (100 − 000V240) percent of that total, and post-trigger time is 000V240 percent of it. All three go into `rASerie` as strings. The COMTRADE timestamp routine repeats the total and pre-trigger steps, then subtracts the pre-trigger time from a clone of the trigger timestamp to get `DataValueTimeStamp`. The comments already explain the maths with examples (500 / 50 = 10 s, 80 % post, so 2 s pre). The variables do not: `ttir`, `per`, `pret`, `psi`, `sf` and `ttiv` have to be decoded against the comments. `td` is reused for both the station caption and the IED caption.

The logic is not the problem. The problem is that readers cannot match names to the quantities the comments describe. I will rename in both places with the same scheme: `totalRecordingTime`, `preTriggerTime`, `preTriggerPercent`, `samplesPerRecording`, `systemFrequency` and `postTriggerTime`. Using the same names in both spots makes it obvious that the two blocks compute the same thing. `td` becomes `caption`, because in both uses it holds a parent node's `Caption` or the "EMPTY" fallback. In the row-lookup file, `selectOthers` is really the filter string "RecordingIdentity=" plus the identity, so `identityFilter` fits better.

The duplicated block suggests pulling the total and pre-trigger calculation into a shared helper. I am holding back on that for now. A pure rename is easy to review and cannot shift behaviour. A helper would decide where parsing exceptions surface and whether the duplicate reads of `parameterTable` merge, and I would rather do that separately. For the same reason, I am not touching the parsing differences. The pre-trigger percent uses `int.Parse` on 000V240, while the post-trigger value uses `Convert.ToDecimal` on it. Those stay as they are. Whether an integer parse there matches what the device can send probably deserves its own look.

The edge cases stay exactly where they are. A frequency of zero still throws `DivideByZeroException` from the decimal division, as the comment says. A missing or non-numeric parameter still fails in the same conversion. The empty `catch` blocks around `GetParentNso` still leave "EMPTY" in place when the lookup throws. The IED name still falls back from the IEDMP200MConfig parent to the IEDConfig parent only when the first lookup leaves `caption` at "EMPTY". Reusing one `caption` variable keeps that reset between the station and IED sections, and I need to keep the explicit reassignment to "EMPTY" before the IED lookup.

These are all locals, so nothing outside the methods refers to them. The only extra work is updating the comments where they name a variable. A quick search for any leftover use of the old short names in these methods should confirm nothing was missed, and the compiler will catch any stray reference.

A test should pin the numbers in the comments. With 000M011 at 500, 000M019 at 50 and 000V240 at 80, TotalRecordingTime should be "10", PreTriggeringTime "2.0" and PostTriggeringTime "8.0". The computed `DataValueTimeStamp` should be two seconds before `TriggerPointTimeStamp`. A frequency of zero should still throw. I would also check StationId and IEDName with and without the parent nodes, including the fallback to IEDConfig. Since the decimal string formatting is untouched, the exact strings should match what the code produces today.